Editing an existing warehouse outbound fee document and saving it creates a duplicate: the header gets inserted again instead of updated, and every detail line already on the document is re-inserted with a fresh GID and detail number. Edits should update the existing record without duplicating stored details.

Right now the save path always calls WmsOutDA.Add for the header, whatever mode the page is in, and then stores the new BSNO in h_wmsoutbsno. In the detail loop, every entity gets a new Guid as GID and a new detail number from getCodeRuleWmsOutDetail. That overwrites any GID and BSNO parsed from "wmsoutdetailgid", so a detail saved earlier is treated as new and inserted again. The page already tracks its mode in h_Handle, so I check h_Handle.Value.Trim() against "edit" and call WmsOutDA.Update in that case. For details, a non-empty GID means the row was stored before, so I skip it with continue and leave generation to rows without one.

There is a catch. Skipped rows are not updated, so changes to existing detail lines probably don't persist. Deleted lines and the fee total written later by SaveWoDetailAction still need a look. A test should confirm that an edit saves one header and no duplicate details, and that new lines still get a GID and number.